Nothing pins down that an uploaded asset, such as a zip stored among an application's scripts, can only be fetched through the script editor by a user allowed to view that application's scripts. A regression test should catch any future loosening or over-tightening of this rule.

The script editor handler takes a ScriptId and checks access in ValidatePrivileges before doing any work. Uploaded assets live in the same raft as scripts, as items of type RaftItemType.BinaryFile, so they probably go through the same check. The existing tests here cover editor behaviour, such as the message about a script that cannot be edited with a template editor. None of them exercises the privilege path for a binary asset. I am only adding a test. I won't change the handler, since the behaviour looks intended and just lacks coverage.

The test creates an application with the existing CreateApplicationAsync helper and builds a handler pointing at "tools.zip" in the default raft for that application. With no privileged user in the web context, ValidatePrivileges should throw SecuredTaskDeniedException. After I set the Admin user through WebUserContext.SetUser, the same call should return normally. That proves the check depends on who is asking and does not simply refuse asset requests.